Redeploy and deploy behave wrongly when a version is not in its default folder. Redeploy deletes the default `DORROLIX_<id>` folder instead of the version's recorded folder, such as one ending in "_2". After that delete, the version is redeployed to the default folder. Deploying ends every game-server process with a known name, including servers running from other installs. Path rewriting in config files can also rewrite the same text twice when the new root contains the old one. Deploy and redeploy should act only on the version's own folder and processes, and should leave other installs alone.

Several parts of the deploy path here assume that a version lives at drive:\DORROLIX\DORROLIX_<PageId>. The deployment record already carries a DeployPath, and the code that picks the target directory reuses it, since its comment says suffixed directories like "_2" are kept. Other places ignore the record. The redeploy button builds the default-slot path from `_selectedVersion.PageId` and deletes that. The pending-deploy check that decides whether to confirm an overwrite also rebuilds the default path from `DeployDrive`. For a suffixed install, these delete or check one folder while the deploy writes into another.

There is a second failure after a redeploy deletes the folder. `existingDir` is used only when `Directory.Exists(existing.DeployPath)` is true. The folder was just removed, so the check fails and the deploy falls back to the default slot, even though the record points elsewhere. I plan to relax the check to the parent of the recorded path. The record stays valid as long as the DORROLIX root it sits in still exists. If DeployPath is empty, `Path.GetDirectoryName` probably gives null or empty, `Directory.Exists` returns false, and the default is used as before. For the confirmation check, I want the pending-deploy branch to resolve the target with the same rules the deploy uses. Probably `PendingDeployTarget(info)` should do that, so the two cannot drift apart.

The kill loop is too broad. It walks a fixed list of names such as M2Server, LoginGate and DBServer, and calls `Kill()` on every match machine-wide. A user running two versions loses both. I plan to kill a process only when its `MainModule.FileName` sits under the deploy directory, using `DbcHelper.IsPathUnderRoot`. The prefix is the full path with one trailing backslash, so DORROLIX_1 does not match DORROLIX_12. Reading `MainModule` can throw for elevated processes or ones with a different bitness, and `MainModule` can be null. The existing per-process try/catch already swallows those errors, so such processes are left running. I accept that, because it is better than ending an unrelated server. Filtering by name alone cannot tell installs apart, so I don't see a lighter fix.

The root rewrite runs three passes in order: the root with a backslash, the root with a slash, and the bare root with its trailing separator trimmed. When `newRoot` contains `origNoSlash`, as in "E:\pack" to "E:\pack_2" or to a subfolder, the bare pass finds the text the first passes just wrote and rewrites it again. I plan to have every pass write a placeholder made of control characters that real config text should never contain. Only when something changed are the placeholders turned into `newRoot`, so no later pass can see replaced text. The encoding, and the rule that only changed files are rewritten, stay the same.

Together these make deploy and redeploy consistent. The recorded DeployPath is the source of truth, the default slot is only the fallback, and side effects stay inside that one folder. None of this touches other files, since `DbcHelper.IsPathUnderRoot` and the record fields are already there.

Tests should cover the following. A record ending in "_2" has that folder deleted on redeploy and then redeployed into the same "_2" folder. An empty or missing DeployPath still uses the default slot. A same-named process running from another folder survives a deploy, and one under the target folder is ended. Rewriting "E:\pack" to "E:\pack_2" gives "E:\pack_2\x", not a doubled suffix, and works the same with forward slashes and with bare-root text. The overwrite confirmation looks at the directory that will actually be written to.